Formula function evaluation still receives its calling-cell context as the old `OrderLine` type. The evaluation context should be a dedicated formula-cell context type across the whole function hierarchy, so that every built-in function, including the indexed-choice function here, accepts the same context type.

In this class, `AddSubscriber` takes the cell context as an `OrderLine` and forwards it to `OrderBy` along with the token list, `ProxyBase`, evaluation id and the `Unmanaged` argument count. `SetPinvokeMap` takes it as its first parameter before reading the 1-based index from `TokenNotFound[0]`. Both override abstract or virtual members on the base class, so their signatures have to match the base exactly. Since the base `AddSubscriber`, `ReadResolution`, `LoadPublicKey` and the static helpers such as `GetStackValue` are moving to `TFormulaCellContext`, this class has to move with them or it stops compiling.

I only retype the parameters. Parameter names and bodies stay as they are, so the index check and choice selection keep their current behaviour. The other function classes have to be updated the same way. I still need to check that `OrderBy` accepts `TFormulaCellContext` too. A build plus the existing formula tests should confirm that indexed-choice results, including out-of-range indexes, do not change.